The voice-clip constant for the "more levels" announcement is misspelled as VOICE_MOVELEVELS. The name doesn't match the clip it loads ("Voice/morelevels"). That makes it confusing to find and easy to misuse. Rename it so the name says what the clip is. Every caller should keep playing the same sound.

The sound manager declares public constant index 14 under the name VOICE_MOVELEVELS. It uses that index to store the clip loaded from "Voice/morelevels", next to VOICE_BUY at 13. "MOVE" is a typo for "MORE". Nothing breaks at runtime, but anyone searching for the morelevels voice won't find it. I'm correcting the name to VOICE_MORELEVELS and keeping the value 14, so the voices array layout and NUM_VOICES stay valid.

I'm renaming rather than adding an alias and keeping the old name. An alias would leave the misspelling around to be copied again. Since the constant is public, every reference has to follow. I know of the RequestVoice call guarded by LowVolumeTime < 0. Other uses probably exist, and a full rebuild will catch any I miss. I'm doing similar naming cleanups elsewhere in the same pass, such as wheelBrokenTimer and collideMask. A test only needs to check that requesting VOICE_MORELEVELS still plays the morelevels clip at index 14.